The plugin start test fails whenever another test has already logged a warning into the shared logger history. The quiver API tests do this on purpose, for example with a validator that throws. The start test should still catch any warning or error from the plugin's own startup, or from its own run, without being broken by deliberate warnings that other tests leave behind.

Today StartWritesConfigRegistersSyncPatchesAndItems asserts that the whole of Logger.GetHistory() holds no line at Warning level or worse, ignoring LogLevel.None. That history is shared across tests. The new QuiverApiTests register a validator that throws and then expect a single "broken" warning, so once they run first, this assertion fails for reasons unrelated to startup. Clearing the history would also throw away the startup lines, which are the ones I care about most.

Instead I record the history count before loading the scene. At assert time I find the index of the "Chainloader startup complete" line and check two slices: everything up to and including that line, and everything from the larger of before and that cut onward. If the marker is missing, FindIndex gives -1, so started is 0. The first slice is then empty and the second starts at before, which still checks everything this test logged. Taking the larger of the two keeps the slices from overlapping. Line.Data can be null, hence the null-conditional.